The public sound method on the player/weapon class is named `Playsound`. That breaks the PascalCase convention used by every other method in the `Sh.Generic` namespace. Because it is public, callers see the odd casing. The method should be spelled `PlaySound` consistently, wherever it is defined or called.

`Playsound(int type)` is public. Within this file it is called in two places. The first is after a bullet is sent its direction through `SendMessage("Move", ...)`. The second is in the jump branch, which runs when `m_Grounded`, `jump` and the animator's `Ground` bool are all true, and passes `GameConstants.WEAPON_NONE`. The body checks `SingleSound._sound` before doing anything. None of that logic needs to change. Only the name is out of step with the rest of the code. I am renaming the method outright rather than keeping a `Playsound` forwarder. A forwarder would leave two spellings for the same operation, and leaving the old name in place would keep the inconsistency alive.

Since the method is public, other scripts probably call it too, so I need to search the project and update every call site. One case the compiler will not catch is a string-based call through `SendMessage("Playsound")` or an animation event bound by name. Those would fail silently at runtime, so they need a separate look. A quick check that shooting and jumping still trigger their sounds is enough to confirm the rename.